Renaming a parameter breaks when its section or subsection name contains a dot, for example "Loft No. 2". The comment library file is copied under the wrong name, so the parameter's stored comments are lost. The rename should keep the library file, whatever dots the names contain.

When a parameter is renamed, the code finds its library file as section.subsection.parameter.library. It then builds the new file name by splitting the existing name on '.' and keeping only tempNameParts[0] and tempNameParts[1]. Take a section called "Loft No. 2". Its file is "Loft No. 2.Hatch.Ladder.library", so the first two parts are "Loft No" and " 2", and the copy lands under a name that nothing looks for. The existing comment already admits the split would shift.

I don't want to parse the file name at all. The real names are already at hand in ParentSubsection.ParentSection.label_Name.Text and ParentSubsection.label_Name.Text, which are the same values the GetFiles pattern is built from. So I build the new name directly from those and Dlg.XTValue. The same split pattern appears in the other parameter row controls, so they get the same fix. The section rename needs its own fix: it swaps the leading old name for the new one. A test should rename a parameter of several row types in a section "Loft No. 2" and check that "Loft No. 2.Hatch.Steps.library" holds the comments and that the old file remains.